Callers of PlaySceneHandler.MoveToPlayScene pass the game mode as a bare integer: 0 for package play and 1 for daily puzzles. This is easy to get wrong and hard to read. The mode should be named at every call site so the intent is clear.

In DailyPuzzlePopupHandler, both paths that start a daily puzzle call MoveToPlayScene with a literal 1. The first is the confirm callback and the second is the close callback. The same literal appears in DailyPuzzleUnlockPopupHandler. LevelSceneHandler, MainSceneHandler and BasicTutorialSceneHandler pass 0 for package levels. Nothing at the call site says what 0 or 1 mean. A typo would silently launch the wrong mode. I'm introducing a PlaySceneGameMode enum with PACKAGE and DAILY and changing MoveToPlayScene to take it. I prefer this to named int constants because the compiler then rejects stray integers other than a literal 0.

Every caller has to move at once, so I update all five handlers together. PlaySceneHandler probably also compares the mode against ints internally, and that code needs a look. If the enum's underlying values keep PACKAGE as 0 and DAILY as 1, any stored or serialized mode stays compatible. A test should confirm that each mode still loads the same stage as before.